Two problems in camera movement need fixing. When the camera is told to scroll to a world position, it drops to ground level instead of keeping its current height. On displays that report a DPI of 0, dragging produces broken movement. Following should keep the rig's height, and dragging should work on every display.

Right now `OnScrollToPosition` copies the event position into `_targetPosition` and forces its y to 0. Its comment says this is meant to keep Following from changing the rig's height. But the rig is probably not at y = 0, so Following pulls the camera down to the ground plane. The intent is to keep the height, so I set the target's y to `transform.position.y` at the moment the event arrives. Zooming or otherwise changing height during the follow would then not be reflected. That is acceptable for now.

In `AddCameraMovement`, the pointer vector is divided by `Screen.dpi / DPI_REFERENCE`. When `Screen.dpi` is 0 that divides by zero, and the result is infinite or NaN. I only apply the scaling when dpi is above zero and otherwise leave the motion unscaled, which is roughly right for a typical display. Tests should check that y is unchanged after a scroll-to event, and that dpi 0 gives finite motion equal to the raw input.